The packet decoder mishandles two cases. A 15-bit field whose second byte has its top bit set decodes wrong: bytes 0x82,0x80 should read as 0x4100. Separately, Extract_DateTime throws when the text does not match its date pattern. It should instead report a failed read, like its other failure case, and leave the read position where it was so decoding can continue.

ExtractU15 shifts the first byte left by 7 and ORs in the whole second byte. The first byte fills bits 14 to 7, so the second byte may only add bits 6 to 0. When its top bit is set, that bit lands on bit 7 and collides with the first byte's lowest bit. For 0x82,0x80 the result comes out as 0x4180 instead of 0x4100. The comment above the method blames the first byte, which is backwards: 0xFF shifted by 7 still fits in 15 bits. The fix is to mask the second byte with 0x7F and rewrite the comment to describe the real layout. The existing 0x01,0x02 → 130 case stays correct, and I'll add the 0x82,0x80 → 0x4100 case to the tests.

For dates, ExtractDateTime calls DateTime.ParseExact, which throws FormatException on any mismatch. Extract_DateTime follows the try-pattern and already returns false in one early case, so letting the exception out breaks that contract. I could change the helper to use TryParseExact, but it is a protected static that returns a DateTime, and other code probably depends on that signature. So I'll catch FormatException in Extract_DateTime and return false before Skip runs, which leaves the position untouched. I'll update the helper's comment to match. A test should feed a window of text that doesn't fit the pattern, assert the read returns false, and then check that the next U8 read still returns 0x01.